The document filter tests are split more finely than they need to be. One test already walks a single filter through the name, content, category and date-range checks. A separate small test checks that a cleared filter, and a null filter, let every document through. The cleared-filter case belongs with the rest of the MatchesFilter coverage. Fold it into the existing filter test and rename that test to say what it covers. The assertions and the behaviour they check must stay exactly the same.

At present, one test builds a single Document ("Guitar lessons", category 4, a fixed creation date). It then mutates one DocumentFilter through several modes and date bounds, asserting MatchesFilter each time, and ends with an upper date that excludes the document. A separate test, A_cleared_filter_passes_every_document, builds a filter with FilterMode.None and an empty DF_DocName. It asserts that IsFilterSet is false for it and that MatchesFilter returns true for a blank Document, both with that filter and with null. Both tests exercise the same MatchesFilter entry point, so I want them together.

I'll put the cleared-filter checks at the end of the existing test, after the last date-range assertion. The cleared filter must be a fresh object, which I'll call cleared. The variable name filter is already taken in that scope. Reusing the mutated object would also carry over the date bounds and change the meaning of the check. The blank Document instances stay as they are rather than reusing the guitar document. That keeps the assertion about "every document", including one with no fields set, and the null-filter case still goes through MatchesFilter directly. Then I delete the old test and its Fact attribute. The cloud-filter test between them keeps its body and closing brace unchanged.

Renaming the test to The_filter_passes_the_name_the_content_the_category_and_the_date_ranges_and_a_cleared_filter_passes_every_document is long, but it says what is covered. No production code changes. The test should still pin three things: a filter with mode None and an empty name counts as not set, it passes a default document, and a null filter passes too.